The drag-and-drop helper in CoreXaml no longer compiles now that the framework's state machines such as DragDropStateMachine are classes holding nested types instead of namespaces. The helper and the adapters that use these state machines must build again with no change in behaviour.

This helper currently imports Ixtevo.RiaFramework.RiaViewModel.Handler.DragDropStateMachine as if it were a namespace. Now that DragDropStateMachine is a class, a plain using directive on it fails, and the types this file takes from it can no longer be resolved. I could write DragDropStateMachine. before every use in the file body. Instead I'll switch the directive to a using static import, which brings the nested types back into scope and leaves the body untouched. The adapters and clipboard, select and extendable handlers need the same change for BaseSemanticStateMachine, ClipboardStateMachine, SelectStateMachine and the CoreViewModels state machines.

One risk is that importing several state machine classes this way could make same-named nested types ambiguous. I still need to check the files that import two or three of them at once. The Ixtevo.RiaResources import is probably unused here, so I'll drop it once I've confirmed nothing in the file refers to it. The main check is that the solution builds. Existing drag-and-drop adorner behaviour should also stay the same.